The cached delegate fields in the initializer and the generic singleton have opaque names, `asn` and `ast`, that say nothing about what they hold. Maintainers reading startup or singleton code must trace each assignment to learn its purpose. The fields should be named for what they cache, and behavior should not change.

In the initializer, a static `Application.LowMemoryCallback` field called `asn` is lazily set to `OnLowMemory` once and then subscribed to `Application.lowMemory`. In the generic `Singleton<T>` static constructor, an `Action` field called `ast` caches `CreateObject` and is passed to `WaitForDependencies`. The names are unclear. Only the surrounding assignments and comments show that one is the low-memory handler and the other is the deferred creation callback. I'll rename them to `lowMemoryCallback` and `createObjectCallback`. Each is a private static field, so every use sits inside its own class.

This is a pure rename. I'm keeping the cached-delegate pattern and the null check exactly as they are, so the same delegate instance is still subscribed and could later be unsubscribed. I'm not inlining the method group. I'll grep for any reflection or string references to the old names, though probably there are none. No new test is needed beyond existing startup and singleton behavior still compiling and running.